When a plugin assembly contains an abstract class that implements ISensorPlugin, for example a shared base class for sensors, the loader still treats it as a plugin and tries to create it. It should load only concrete plugin types, so that authors can ship such base classes next to real plugins.

Right now the loader calls Assembly.LoadFile, passes the result through WelrevelSerializationBinder.LoadableTypes, and keeps every type whose GetInterfaces includes ISensorPlugin. An abstract base class that implements the interface passes that test. The loop then tries to construct it, and construction can't succeed. The comment says the loop needs a public parameterless constructor and that a type without one throws, so the abstract type probably ends up on that failure path next to the real plugins. The simplest fix is to add !i.IsAbstract to the existing Where predicate.

IsAbstract is also true for interfaces, so an interface that derives from ISensorPlugin is skipped too, which is what I want. I'm keeping the interface test itself as it is. Open generic types still get through, and I'll leave them alone for now. A test should load an assembly holding an abstract ISensorPlugin base and a concrete subclass. Only the subclass should be instantiated, and the base type should not cause an error.